The workspace theme helper is being renamed from SilaWorkspaceThemeHelper to VelratoWorkspaceThemeHelper across the project. The lab device center still uses the old name when it tints the family label for a selected instrument. That call needs to point at the renamed helper so the form keeps compiling and stays themed like the rest of the workspace.

Right now the family label's back colour comes from FrmLabWorklist.RowTint applied to SilaWorkspaceThemeHelper.PrimaryColor when an instrument is selected, and is Color.Transparent otherwise. UseBackColor follows the selected flag. Other forms such as FrmSilaStudio, FrmMezanAlmoraja and the shortcut ribbon surface are moving their theme calls to VelratoWorkspaceThemeHelper. This reference has to move with them, or it is left pointing at the old name.

The fix is a pure rename of the qualifier. PrimaryColor keeps its member name and RowTint stays as it is, so the tint, the transparent fallback and the UseBackColor toggle are unchanged. I am not touching other Sila-prefixed names in this file. The renames elsewhere are selective, since SilaTrialBalancePresentation and SilaWorkspaceIdleAutoLoadHealthState keep their names. Any remaining references to the old helper in other files still need a search. A build is the main check, plus confirming the selected-instrument label still shows the primary tint.